Two things are wrong with how 3D model file types are judged. A file with no extension at all is treated as an internal 3D model type, so such files are not handled the way an unsupported or external format should be. Also, when importing a 3D model, the file picker's filter does not offer glb, the model format the application uses itself, so users cannot pick those files directly. Both should behave sensibly for model imports.

`AssetTypeUtilities.IsInternalFileType` already copes with a leading dot and with case, since (SkyBox, ".HDR") is expected to be internal, and (Model3d, "fbx") is not. An empty ending for Model3d still comes back as internal. My guess is that the check normalizes the ending and then runs something like a substring or ends-with test over the internal types, and an empty string matches every one of them. The fix I want is to treat an ending that is empty after normalization as never internal. A lone "." probably collapses to the same case, so it should be covered by the same guard. I'd rather not rewrite the lookup as a different kind of match, because the existing expectations for glb, png with ImageSequence and webp with Image have to keep holding exactly.

The second problem is that `GetFileEndingsByAssetType(AssetTypes.Model3d)` feeds the import filter but apparently lists only the formats a converter handles, and leaves out glb itself. It should also include the asset type's own internal formats. I'll need to check where the ImageSequence internal list comes from so both lists stay consistent. The test should pin two things: the empty ending returns false for Model3d, and the Model3d ending list contains "glb". It should keep all the existing mappings, such as ".FBX" and "hdr" in the ending-to-type lookup, exactly as they are.